The number of completed missions tracked in the game stats is not saved, so it is lost whenever the game is saved and reloaded. Players expect their mission progress to persist across sessions like coins, stars and high score already do.

The save path in DataControll copies each game-stat field from the live Data object (sData) into saveData, and the load path copies them back: coinsSpentGS, timeInGameGS, starsGS and the rest. There is no mission-completed counter in the Data class's game-stats region at all, so nothing about missions can round-trip. The fix is to add an int field, missionCompletedGS, alongside starsGS and mirror it in both the save and load copy blocks. Adding it to only one side would silently drop it, so both assignments are needed. I'm keeping to the existing per-field copy pattern rather than restructuring the serialization, since every other stat is handled the same way.

Older save files won't contain the field; deserialization probably leaves it at the int default of zero, which is a reasonable starting value, though that is worth checking. The save round-trip test in SaveTests should set Data.missionCompletedGS to a nonzero value such as 6 before saving and assert it reads back as 6 after loading, next to the existing coin and high-score checks.